The helper code that builds, finds and parses the question markup in audit mails is hard to follow. Its method names mix styles (snake_case next to PascalCase) and say little about what they do. Two separate calls insert HTML at the caret. The parsed question and option types have vague names. The same is true of the class that records requests and replies. I want clear, consistent names across the question-editing form and the ribbon code, so the flow is readable and testable. Behaviour must stay exactly as it is today.

In the question-tree form, LoadQuestion calls AuditHtmlHelper.GetAllQuestionParams on the document body. It gets back QuestionItem objects with Question.Type and Options of OptionItem, and unescapes each content string with GetHtml. The save path builds one element per tree node with GetExtendsHtmlElement. It checks IsFormDesignerContent, then either calls ReplaceQuestion on the body or falls back to InsertDesignForm. The ribbon code does the same job with get_questionHtmlelement and insert_html_element. None of these names says what the method really does. InsertDesignForm and insert_html_element both paste HTML into a document, so having two of them is confusing.

I'm moving everything into one QuestionHtml class with names that describe the action. ParseQuestions returns QuestionBundle items, which have Question.QuestionType and AnswerOptions. UnescapeHtml replaces GetHtml. CreateQuestionPair and CreateQuestionPairFromNode build the markup, ContainsQuestionPair does the check, and ReplaceQuestionPair does the swap. A single PasteHtml replaces both insertion helpers. AuditRecordManager becomes MailImporter, with ImportMail and ImportFromMailItem. I'm renaming rather than wrapping the old names in aliases, because two sets of names would keep the confusion alive. Every caller has to move in the same step, so I still need to search the project for any remaining use of the old names, including the other forms and the data layer.

Nothing about the markup format or the control flow should change. The bodies only move and get renamed, and the trailing "<br/>" and "<br />" separators stay where they are. The one place that needs care is merging the two insertion helpers into PasteHtml. I have to confirm that they behaved the same before I merge them. Tests should pin down three things. First, a question created as radio, checkbox or textbox, then pasted and parsed back, keeps its type and its option texts. Second, a body that already holds a question pair is replaced rather than appended to. Third, importing a request and then a reply still fills the tables the report reads.